When rows are inserted into or removed from the list box, the selection and the keyboard focus stay on the same row numbers rather than following the items. Inserting above a selected item leaves a different item highlighted, and removing a row can leave the focus past the end of the list. Selection and focus should follow their items when rows are inserted or removed.

Today ProcessItemAdded parents the item and runs layout but leaves _selectedIndices and _focusedIndex as they were. So every selected position at or after the insertion point now names the item one row above the one the user picked. ProcessItemRemoved handles only the case where the removed row was itself selected. It drops that index and goes through SelectIndices so the change is redrawn and SelectionChanged fires, but the remaining indices above it are never moved down. The focused index is not touched on either path, and it can end up beyond the last row. The comment on Insert even states that the indices are not shifted.

On insert I increment every selected index that is at or after args.Index, and I move the focus down when it lies after that point. On removal, when the removed row was selected, I decrement the higher indices in the new list before passing it to SelectIndices, so redraw and the event happen once with correct values. When it was not selected, the same set of items stays selected, so I adjust _selectedIndices in place and raise no event. I then move the focus up if it lies after the removed row, and clamp it to Items.Count - 1. That clamp probably relies on the collection having already dropped the item, which I still need to check, and it leaves the focus at -1 once the list is empty. The Insert comment needs updating to say the indices now shift. Tests should cover inserting above a selected row, removing below, at and above a selected row, and removing the last row while it has focus.